The module form tests check "Add configuration to parameters" by reading an internal property the parameter writer queries, not by what actually gets sent. Tests should pin the observable behaviour, so that how forms answer that question can change freely.

The ICM SR 7.2 test opens the form with OpenForm and sets the charging time to "5". It then asserts frm.pbchk_AddConfigurationToParameters is true before calling SendModuleParameters(False) and checking payload lengths, such as 36 for FSP011_ModuleInterlocksMask_n. That assertion ties the test to the property the Ichk_AddConfigurationToParameters contract exposes. The ICMIII, PSM/SCM and MFU family tests do the same through DirectCast. Since that mechanism is being reworked, probably toward the form no longer exposing this property, those checks would break or pin the wrong thing.

Each of these assertions is being dropped. In its place goes one end-to-end test in the MFU tests. It opens two SCM III 7.2 forms, unticks the box on module 2 and clicks Write to RAM on frm_Main, answering the FSP242 status read with power converter off. It then asserts writes reach module 1 but not module 2. Here the ICM SR test keeps only its payload-length checks. SendModuleParameters is called directly, so the tick state does not matter for it.